Several names in the web client say something other than what they hold. For example, the directory-styling lookup calls its role argument an ID, though callers pass a role name. Rename these so readers and callers are not misled, without changing any behaviour.

In GetDirectoryStylingAsync the role parameter is called roleId. Its doc comment says the role value is sent unencoded, not whether it is an ID or a name. I take it that callers pass a role name, much as OnlineSafetyNews passes Role.Name to the feeds call, but I still need to confirm that at the call sites. If that holds, the parameter name invites someone to pass Role.Id. I will rename it to roleName. The query key stays "roleId", because that is probably what the server expects, and renaming the key would change the request and not just clarify it. The value also stays unencoded, as the comment describes.

The same cleanup fixes other misleading locals. organisationType becomes ableVersion, aBLEVersion becomes ableVersion, intString becomes responseBody, and in PageTemplate domainParentOrganisationCode becomes organisationCode, since it is usually the profile's own code. All of these are pure renames. I still need to check for any caller that passes roleId as a named argument, because that call would stop compiling. A test should pin the styling request's query string, including the "roleId" key and the raw role value, so it is identical before and after.